The call pet manager keeps a list of the pets the last summon brought, but no panel or other code ever reads it. It is dead state that has to be cleared and filled for nothing. The same cleanup is happening across other managers. The manager should keep only what is actually used: free calls used and expensive calls per call type. Summon success handling must behave exactly as before.

Today GetCallPetSuccess reads the call type and the free flag, then a count and that many sheet ids, which it stores in mCalledPets after clearing it. Nothing else in the class touches that list, so it only costs memory and upkeep. I want to drop the field, the System.Collections.Generic using that only it needs, and the loop that fills it. I also need to fix the class summary so it no longer claims to hold the last call's pets. I could keep reading the count and ids into throwaway locals to drain the stream. But the doc comment lists the pet ids as the last fields of SEND_SUCCESS, so leaving them unread is probably harmless. The only thing that matters is that the free-call accounting still sees the right callType and free values, and those are read first. I should still confirm that nothing after the free-call check reads from the impulse. I should also confirm that no other file references mCalledPets or expected an accessor for it.

A test should send a SEND_SUCCESS with a free call and a non-empty pet list, and check that the used free calls for that type go up by one. It should also check that a non-free or out-of-range call type leaves the counts unchanged.